When a doctor deletes the only remaining entry on the Dauermedikation or Bedarfsmedikation page of a patient's medication panel, the deletion does not complete cleanly under Mono. The list's grid tries to remove a row it no longer has and throws an ArgumentOutOfRangeException. Deleting the last entry should work the same way it does on .NET and the same way deleting any other entry works. After confirming, the row should be gone from the database, the page should be empty, and "Neu" should be available so the user can add a new entry right away.

MonoBindingSource suppresses a PositionChanged when both the current and the previous position are -1. On an ItemDeleted list change it raises PositionChanged itself if the position moved, because Mono moves the position off a deleted row with CurrentChanged alone. When the last row is deleted, though, Mono already raises PositionChanged from inside the base OnListChanged, before the grid has processed the deletion. A handler on that event probably rebinds the list. The grid then still tries to remove the deleted row, finds no rows, and throws ArgumentOutOfRangeException. .NET's grid simply skips a deletion that its rows already reflect, so the problem only appears under Mono.

I considered catching the exception in the grid or guarding the handler that rebinds. Both would spread Mono-specific workarounds into the medication controls and anywhere else this binding source is used. I'd rather fix the ordering in one place. I'll set a _deleting flag while the base OnListChanged runs for an ItemDeleted change, and OnPositionChanged will return early while that flag is set. Clearing the flag in a Finally block keeps it from sticking if a handler throws. After the base call finishes, the existing check compares Position with _lastPosition and raises the deferred PositionChanged once the bound controls have taken the deletion. _lastPosition is not updated while the event is held back, so that comparison still sees the change.

There is an edge case where the position ends at -1 after the last row goes. _lastPosition is still the old index, so the guard against -1 to -1 does not swallow the deferred event. Other list change types leave _deleting false and pass through unchanged.

The test should cover the real scenario on both pages. It creates a patient with exactly one Dauermedikation and one Bedarfsmedikation and opens the Stammblatt's medication panel. It sets the user as a doctor and clicks delete on each page, answering Yes to the dialogs. Then it asserts that both tables hold no rows for the patient, that the name text boxes are empty, and that BindingNavigatorAddNewItem is enabled on both pages.